When the naming conventions form opens, the Type cells in the badge-defined-fields grid do not show the type saved for each of the three fields. The form may also raise grid errors while it fills. Each row should show its saved type so users can see the setting and change it reliably.

While the form fills its fields, it sets colBadgeType for rows 0 to 2 from iType.ToString on NCBDFWithType1, NCBDFWithType2 and NCBDFWithType3. iType is probably an enum. If so, plain ToString gives the member name, such as a word, not the number. The column probably holds numeric strings as its values, for example a combo box column. A name then matches none of its items, so the cell shows the wrong thing or the grid raises a DataError. If iType were a plain Integer, ToString("D") would give the same text as before, so the fix only matters in the enum case.

Formatting with "D" always gives the decimal value. It is explicit at the point of use, so I prefer it to a cast. I also prefer it to changing the column's items to names, because that could ripple into how the value is saved. A stored value that is not a defined member still formats as its number. The code that reads colBadgeType back into iType when saving still needs a look to make sure it parses the number and not a name. A test should load each type value into all three rows, check that each cell shows the matching choice with no grid error, and check that saving gives back the same iType.